When no numbering template is defined at the project level and the document-level lookup returns no row at all, the document never falls back to the generic order-document numbering template, so it probably ends up without a next document number. It should get the generic template in that case, the same as when the document-level row exists but holds no positive template id.

Right now the document-level branch runs only when oDS1 is non-null, has more than one table, and oDS1.Tables[1] has at least one row. Inside it, DOC_NUM_TMPL_ID is parsed into iProjectDocNumberTemplate. A positive id goes down the template-change-logic path, and anything else reaches the else branch that calls oNumGen.Generate with Nucleus_ORDER_DOC. An empty second table skips the whole block, so the generic fallback is never reached. That is the bug, and the comment on the else branch even says the generic template needs a row.

I'll narrow the outer condition to just the table-count check and guard only the parse with the row-count test. With no row, iProjectDocNumberTemplate stays at its initial -1 and flows into the else branch. Repeating the Generate call in a new branch would duplicate the error handling, so I'm not doing that. Behaviour for a null dataset or a missing second table stays as it is. I also need to update the comment to say "no row or no positive template id". A test should cover an empty Tables[1], a row with a zero or unparsable id, and a row with a positive id, checking that only the last skips the generic template.